Command trace logging across the view models passes a bare literal (1u, 0x1 or 1) as the log type when a command runs. The literal says nothing about what it means and is spelled several ways. Every command should tag its trace the same, readable way, so it is easier to read and later change.

In this file, ZoomInCommand and ZoomOutCommand each write a "TraceCommand" entry through LogOutput.GetInstance().WriteAsync with the third argument set to 1u before adjusting Column within its min and max bounds. Other view models do the same with 1u, 0x1 or plain 1, and some also pass extra trailing arguments. The value is meant as a "method trace" type flag, but the meaning lives only in people's heads. If it ever changes, every call site has to be found by hand.

I am giving the value one name on LogOutput, TypeMethodTrace, and replacing each literal with it. I am not adding a new helper method, because the call sites differ in event kind (TraceCommand, Trace, Debug, DEBUG, TRACE) and in how many optional arguments they pass. The constant's type must still bind to the same WriteAsync overloads the literals hit, including the one that took a plain int 1. That needs a check. Some calls are not awaited, and I leave that as it is. A test should confirm that the logged type value for zoom commands is unchanged.